In UISystemCreator, the createSwitch overloads that take a position, or a position and size, store the new switch in a local called `text`. That misleads anyone reading the UI builder. Rename it so it says what it holds, with no change in behaviour.

In `createSwitch(Vector2 pos)`, the code calls the no-argument `createSwitch()`. It sets the RectTransform's `anchoredPosition` to the position scaled by `ui_screen_rate` and returns the object. `createSwitch(Vector2 pos, Vector2 size)` builds on that and then scales `sizeDelta` the same way. Both hold the result in a variable named `text`, probably left from the `createText` overloads just below. Next to those, the name reads as though a text element is made here, which it is not.

I'll rename the local in both overloads to `switchObj`. It stays a plain local, because inlining the call would make the position-then-size chaining harder to follow. This is a pure rename: signatures, scaling and return values all stay the same, so callers need nothing new. The wider cleanup also renames vague locals in the Helper class, such as `flag` and `num`, in the same spirit. A test only needs to check that a switch made with a position and size still gets the scaled anchoredPosition and sizeDelta.